ThemeService keeps the currently loaded appearance settings in a private static field named `_s`. The name says nothing about what it holds. It is also easy to confuse with the `s` parameter used in the lambdas passed to `Save`, where both the cached settings and the settings being persisted appear close together. That makes the theme, accent and zone-colour logic harder to read and review than it should be. The field should get a descriptive name that makes its role obvious. Theme, accent and zone-colour behaviour must stay exactly as it is.

ThemeService is a static class that caches one `AppSettings` instance in a private static field called `_s`. `Initialize` fills it from `SettingsService.Load()` and then calls `Apply(persist: false)`. `IsDark` and `AccentHex` read `ThemeMode` and `AccentColor` from it. `SetTheme` and `SetAccent` change it in place. `GetZoneColor` maps `ZoneIds.Toolbar`, `LeftRail` and `RightRail` to the matching colour properties. The zone setter path calls `set(_s)` before `ApplyColors()` and `Save(set)`. `ApplyColors`, `SetToolbarTokens` and the left and right `SetZoneTokens` calls all read accent and zone colours from it as well.

The problem is readability. The code has no functional defect here. Several methods pass lambdas such as `s => s.AccentColor = hex` or `s => s.ThemeMode = _s.ThemeMode` to `Save`. In the second one, `s` and `_s` sit side by side and mean different things. The lambda parameter is the object about to be persisted, and `_s` is the in-memory cache. A reader has to stop and work out which is which, and a one-character slip between them would compile without complaint. `set(_s)` has the same problem: it is not obvious that this applies the change to the live cached settings before saving. Renaming the field to `_settings` makes the cache stand out from the short lambda parameter, and it matches the type it holds.

I only rename the field. I am not restructuring how settings are cached or saved. One option would be to rename the lambda parameter `s` instead and keep the field. But the parameter appears in `Save` call sites and possibly inside `Save` itself, while the field is the long-lived state that deserves the clearer name. Another option would be to wrap the cache in a property or stop mutating a shared instance. That changes behaviour and ordering and goes well beyond what is asked. Every use of the field keeps the same expression: the same property reads, the same mutation before `ApplyColors()`, and the same `Save` delegates.

Since the field is private, the rename should stay inside this class. I still need to replace every reference, including `ApplyColors`, `SetToolbarTokens`, `GetZoneColor`, the zone setter, `Apply`'s persist branch, and the two expression-bodied properties. The compiler will flag any reference I miss. I should also check that no method in the class already declares a local or parameter named `_settings`. That would silently shadow the field and change which object is read. Reflection or serialization that looks up the field by name is unlikely for a private static cache, but it is worth a quick search of the project.

The lambda parameter `s` stays as it is. After the rename, `s => s.ThemeMode = _settings.ThemeMode` reads clearly as copying the cached theme mode into the object being saved. The fallback branch in `GetZoneColor`, which returns `FallbackColors.ToolbarColor`, does not touch the field and is unaffected.

Because behaviour must not change, tests should pin down the observable results rather than the name. After `SetTheme(true)`, `IsDark` is true, and after `SetTheme(false)` it is false. After `SetAccent` with a hex string, `AccentHex` returns that string. Setting a zone colour for the toolbar or either rail is reflected by `GetZoneColor` for that zone id, and an unknown zone id still yields the fallback colour. Where feasible, a test should also confirm that the persisted settings receive the same theme mode and accent as before.